When the game starts, the SDK tells Mixpanel about the launch and the tracking endpoint about the app open before it applies the consent the player saved earlier. A player who opted out of analytics still has the launch event tracked, and app_open carries an idfa that ignores the stored ads answer. Mixpanel super properties are also registered again at every launch instead of once. Launch events should respect stored consent from the very first event, and super properties from the first launch should carry over unchanged.

Right now the behaviour's first Awake calls DalmevanAnalytics.OnAppLaunched() and only afterwards DalmevanGDPR.ApplyConsent(). Inside OnAppLaunched, MixpanelWrapper.Initialize(true) is followed by RegisterMixpanelSuperProperties() on every launch, then OnFirstAppLaunched() when it is the first launch, and then the launch is reported. Because the consent from PlayerPrefs is applied last, everything OnAppLaunched sends goes out under the defaults, not the player's stored answer. Re-registering the super properties on each launch probably also replaces values meant to be fixed at first launch, such as the creation date.

The smallest fix keeps the ordering inside one place. I move the ApplyConsent() call into OnAppLaunched, right after Mixpanel is initialised and before any event is sent, and drop it from the behaviour's Awake. Reordering inside Awake would not be enough, because Mixpanel has to be initialised before its opt-out can take effect, and that happens inside OnAppLaunched. Registering the super properties moves inside the firstLaunch branch, since Mixpanel should keep them across launches. Both file header comments need updating to describe the new order.

Tests should pin down that with a stored opt-out, the OptOutTracking log comes before any "App Launched" line and the launch event is dropped. They should also check that a relaunch logs no Register, that its App Launched carries the same properties from "AB Test" on as the first launch, and that it still includes a creation date. On the tracker side, app_open after a relaunch should use the stored ads answer for idfa, while a later consent change applies to fs_shown. Since that test relaunches, Relaunch() has to keep the URL rewrites, not only the PlayerPrefs file.